Several identifiers in the NaviViewer form code are misspelled. These include the display flags `ToDisply` and `ToDisplySNR`, the coordinate formatting helpers `displatLat` and `displatLon`, and the local `DumpCammand` in the dump-log handler. The typos make the code harder to search and read, and comments that refer to them carry the same mistakes. I'd like these names spelled correctly everywhere they appear in this file, comments included. Behaviour must stay exactly the same: no change to parsing, drawing, or the command sent to the device.

In this form, two booleans control when the satellite views get redrawn. `ToDisply` is public and `ToDisplySNR` is private. The GSV handlers set both to true once the last sentence of a cycle arrives (`sum != 0 && num == sum`). The SNR drawing routine checks `ToDisplySNR`, draws the bars, clears the satellite dictionaries and resets the flag. The sky-plot routine checks `ToDisply`, rebuilds `bmSat` and clears the flag only after drawing succeeds. Two private helpers, `displatLat` and `displatLon`, turn the stored ddmm.mmmm/100 value into degrees for the latitude and longitude labels. The GGA branches for GP, GN, GB and GL each call them. The dump-log click handler builds a local `DumpCammand` holding "$DUMPLOG\r\n" and writes it to `comport`.

There is no functional bug here. The problem is that "Disply", "displat" and "Cammand" are typos. Anyone grepping for "Display" or "displayLat" will miss these, and the XML doc comments and inline comments repeat the wrong spellings. I want to correct them to `ToDisplay`, `ToDisplaySNR`, `displayLat`, `displayLon` and `DumpCommand`.

The plan is a pure rename. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing and defeats the purpose. The helpers and `ToDisplaySNR` are private, and `DumpCommand` is a local, so renaming those cannot affect anything outside the class. `ToDisply` is the one public member. I should probably search the rest of the project for references to `ToDisply` before renaming it, in case another class or the designer file uses it. If nothing outside this file uses it, renaming it here is enough. I'd rather update the flags together than leave a mismatched pair.

Every use has to move together or the build breaks. For `ToDisply` and `ToDisplySNR` that means the field declarations, the three GSV handlers that set both flags, the check and reset in the SNR routine, and the check and reset in the sky-plot routine. For the helpers it means both method signatures and the eight call sites in the GGA block. For the local it means its declaration and the `comport.Write` call. Comments matter too, because a rename that leaves "displatLat finishes the conversion" or "ToDisply is cleared only when drawing succeeded" in the text just moves the confusion. That covers the summaries on the longitude helper and the SNR routine, the GPRMC latitude comment, and the notes about the SNR early return and the retry on failed drawing.

I have to preserve the existing behaviour around these names exactly. The SNR routine returns early when all three satellite lists are empty, which leaves the flag set and the old image in `picSNR`. The sky-plot flag stays set when the draw throws. The later GGA branches still overwrite the labels, so GL wins if several talkers are valid. The bound check `num > 9 || num < 0` in the GSV handlers keeps running after the flags are set. The string literal "$DUMPLOG\r\n" must not change, since it is what the receiver sees.

For verification, the compiler catches any missed code reference. The useful test still feeds a short NMEA sequence and asserts that the outcome matches the current behaviour. The sequence should be a full GSV cycle followed by an RMC, plus GGA sentences. The assertions are that both views redraw once per cycle, the flags reset, the latitude and longitude labels show the same text, and the dump button still writes the same bytes to the port.